When a user's properties hold a nested object, such as a class-typed field inside the properties class, the nested values do not come back when the user's info is read. Reading back the properties should restore nested objects with their values intact, just as flat fields are restored.

The dictionary-to-object step in the search code handles primitives directly. For every field or property it also calls FromDictionary again on the same parent object with the member's prefix, not on an instance of the member's type. So nothing ever creates the nested object, and the nested member is never filled. For a non-primitive field I will fetch the existing value, or create one with Activator.CreateInstance when it is null. Then I recurse into that member and assign it back, and I do the same for properties. I do this only when some key starts with val plus type.Name plus a dot. That leaves members with no stored data untouched, keeps null members null, and probably keeps self-referencing types from recursing without end.

Activator.CreateInstance needs a parameterless constructor, which a plain class like Kart has. The test gives Props a Ride of type Kart and stores it through SetProperties. It then reads alice back with GetUsersInfo and checks that Ride.Speed is 9. Bob's flat properties stay in the test to show that the plain path still works.